When two delivery notes are sent one after another on the same day, the report for the earlier, valid one can show the status and validation errors of the later, failed one. Each delivery note's report should show only its own document's status and messages.

The report for a sent delivery note seems to show the newest status for the day, not the status of the document it was written for. That would explain the symptom. A valid note followed shortly by one with a missing carrier could end up saying DespatchAdviceFailed with a CarrierParty error, and the user would think the good document was rejected. The real fix is to tie the status lookup to the document's own identifier, not to "latest of the day". I still need to check how the status is fetched and matched before I settle on where to make that change.

The existing test only sends the note without a carrier and checks its errors. I'll extend it. First it sends a valid copy of the sample with its own number, OTP-T-3. It waits a little over a second, so the two documents probably get distinct timestamps and "latest" really means the bad one. Then it sends the faulty note. The test keeps the checks on the faulty note's report, and for the valid one it checks for "STATUS OTP: Sent" and that there is no "Validation Messages:" section. The wait needs System.Threading.